The add-in wrapper class in OblaLio.AddIns no longer builds in the current solution. It pulls in namespaces that are gone, such as OblaLio.Util, OblaLio.UI and OblaLio.Api.V20.Rendering. It refers to a version type that the code cannot resolve unambiguously, and it has no constructor for creating an add-in from its manifest or registration data. It also binds to the V15 extensibility namespace, which this build cannot resolve. I want the class to compile again and to be constructible from manifest data, so that add-in loading and versioned dispatch work again.

The class routes every custom-object and lifecycle call to the newest API version an add-in object implements. It tries V23 down to V14 with pattern matches, and each operation falls back to a fixed default when nothing matches. It also reports an ApiVersion for the loaded object. The doc comment says the fields up to host are fixed at construction, but the class has no constructor that sets them. Callers that build an AddIn from a manifest have nothing to call. I will add one that takes manifestPath, name, description, assemblyFileName, assemblyPath, typeName, the AddInHost, the enabled, internal and on-demand flags, and lastError. It only assigns fields. Loading the assembly and creating addInObject stay in Initialize, as the new comment says.

The build breaks in three places. Several usings point at namespaces that no longer resolve: OblaLio.Api.V20.Rendering, OblaLio.Application, OblaLio.UI, OblaLio.Util, and the ICommandBarBase alias. None of them is needed by what remains, so I drop them. The interface list names Util.IAddIn. With OblaLio.Util gone it has to be plain IAddIn, which probably resolves from this namespace or one of the remaining usings; I should confirm which one. The version accessor returns ApiVersion.V14 and so on. The Scripting ApiVersion type now carries those static members, including NotSet with Id 0, and a ToString that returns DisplayName. I alias ApiVersion to OblaLio.Scripting.ApiVersion so the name cannot collide with another ApiVersion brought in by the remaining usings. The sibling file that needs the same type gets the same alias. The manager file loses its OblaLio.UI.Internal qualifier on MainForm for the same reason.

The awkward part is V15. The OblaLio.Api.V15 namespaces do not resolve in this build, so every V15 branch fails to compile. Those are the custom-object helpers, Connect and Disconnect, OnInitialized, SetDefaultTool, ribbon and command initialization, and the version mapping. To get a build I am pointing those branches at the V16 types and helpers, and the version mapping's V15 test at the V14 type. I do not see this as correct behaviour. Each of these branches sits right after a check on the same type (V16, or V14 in the version mapping), so it can never be reached. In the version mapping, the second test now repeats the V14 test, so ApiVersion.V15 is never returned. The "API V15" description text and RibbonVersion.V15 become dead code in the same way. If real V15 add-ins still need support, the V15 assembly reference has to be restored and these branches put back. That needs a decision before release, and I will flag it rather than treat the retargeting as final.

Other edge cases are unchanged. Objects matching no version still get the defaults: null, false, or default(Point3D) with the out parameters assigned. The order of checks still favours the newest version. Nothing in Initialize depends on the constructor beyond the fields it fills.

Besides the sibling files I have listed, every call site that creates an AddIn has to pass the new argument list. The manager's loading path needs a look to confirm the order of arguments, since several of them are strings and bools that the compiler will not tell apart.

Tests should construct an AddIn and check that each field reads back unchanged, including lastError and the three flags. They should also check that each API version maps to the expected ApiVersion and that its ToString gives the display name. Finally, they should check that an object with no known base falls through to the defaults. A V15 test will currently expose the dead branch, and that is useful.